Doc comments on the Application interfaces still cite internal planning material: Development Plan phases and slices, BUILD_NOTES sections, DEV_TESTING.md, ADR numbers, threat-model items and "Prompt 0". These references mean nothing to someone reading the code. Each comment should describe what the interface does and why it exists, without tying it to the plan's history.

The summary on the purchase-return stock-decrement gateway is built around planning text. It says the flow belongs to Development Plan Phase 5. It says the flow has no separate Prompt 0 on the inventory work list, per BUILD_NOTES §12.6. It also says the currentStock >= returnedQty guard agrees with DEV_TESTING.md's Phase 3 race-integrity rationale. None of that helps someone using the interface, and it goes stale as the planning documents change. The comment's real content is what I keep. The branch/product snapshot validation has to run in the same transaction as the decrement. That guard is the real concurrency barrier. The whole operation stays in one write path, parallel to IInventoryReceiptGateway.

I trim the references and keep the sentences readable, rather than rewriting the wording. The other interfaces get the same treatment, IPurchaseReturnService among them. There I also drop the note that return reports are "still Phase 6 Slice 4". This touches comments only, so no test changes. I should still search the Interfaces folder for any remaining "Phase", "Slice" or "ADR-" mentions.